For non-admin users, the lookup that selects from GARRERIA_NSD filters on the employee table's organization column instead of its own, so it probably fails or returns wrong rows. Loading an empty data set also builds a malformed WHERE clause. Both queries need to run correctly.

When the user isn't an admin, the branch selecting from GARRERIA_NSD appends the organization filter. It rewrites PR_ORGID to HR_EMPLOYEE.PR_ORGID, but HR_EMPLOYEE is not in that FROM clause, which reads only "from GARRERIA_NSD". The query then refers to a table it never joins and probably errors. The qualifier should be the table actually queried, GARRERIA_NSD.PR_ORGID. That assumes GARRERIA_NSD has a PR_ORGID column, which I still need to confirm. Admins skip this branch, so they are unaffected, and the employee branches keep their own qualifiers.

LoadEmptyData puts QuoteSql(cBusiness) straight before "(1=0)" with no operator in between. That yields invalid or meaningless SQL. The method only needs the schema, so "Where (1=0)" is enough, and cBusiness plays no part in an empty load. A test should run the non-admin NSD select and the empty load, and check that both succeed and the empty load returns zero rows.